In SendFriendStatusChangedStatisticsEvent, the local dictionary that holds the statistics event's parameters has the vague name "dict". That makes the method harder to read. It should be renamed to say what it holds. The event's content and logging behaviour must stay exactly as they are.

The method builds a Dictionary<string, object> of parameters for a friend status change. The parameters are the friend's account id, the total friend count from mFriendsList, and the current level and soft currency balance from mAccountMetaDataViewModel. It wraps them in a StatisticsMessage with the given event name and passes it to mStatisticsLogger.LogEvent. The local name "dict" only says what type the variable is, not what it is for. The message's own property is called EventParameters, so naming the local eventParameters matches it and makes the object initializer read naturally.

This is a pure rename inside one method. The keys, the values, the order of the Add calls, the comment about the total friend count, and the LogEvent call all stay as they are, so nothing else needs to change. Existing tests on the logged message's name and parameters should still pass untouched, with no new test needed.